The export code calls the same helpers under different names in different partial files, so it is hard to tell which helper does what. In the app-row export path, the prefix normalization and key building calls should use the project's shared helper names. The exported values, including every fallback, must not change.

For each row, this block resolves the exe prefix in two passes. The first call to NormalizeExePrefix passes the package family. If it returns null, the code falls back to the raw app_exe_prefix and then to the GetText54 resource. The second call runs on that result without the package family and falls back to its input. BuildAppKey then builds the key from the normalized prefix, with GetText54 as its fallback. The other partial files are already moving to shared names such as GetDisplayName, ResolveFileName, ReadJsonStringProperty and AppendSuffixForMode. This block still calls the old names, so it has to follow them or it stops lining up with the rest.

I am keeping the fallback chain and the order of the two passes as they are, because the comment above the block depends on both. I only swap the names: GetDisplayName for both normalization calls and ResolveFileName for the key. I still need to check that GetDisplayName has both a three-argument and a four-argument form. I also need to check that both helpers can return null the way the old ones did, since the ?? fallbacks rely on that. A test should run an export and compare prefix and key values from before and after. It should cover a null prefix, a row with a package family and a row without one.